The backend test suite has grown several hand-rolled copies of the same helpers. Tests poll with their own sleep loops and give up after different limits, and some open their own SQLite connections to read rows instead of sharing one database reader. In this storage/master test file, the SSL check also asserts on a field the test storage stub copies out of the message, not on the SSL config the master actually sent. I want these tests to use the shared waiting and database-reading helpers and to assert on the received data, so timeouts and failures stay consistent and the test code stays small.

Today this test file has two bits of plumbing of its own. WaitMasterResult loops 300 times, taking the lock on m_Storage.m_lstMasterResult, returning the first entry if there is one and otherwise sleeping 50 ms. If nothing arrives it returns int.MinValue, and the caller then fails on a confusing value mismatch instead of a clear timeout. Rows opens its own SqliteConnection on m_strDB with pooling off, runs the query, and collects the first column of each row as strings. That is the same pattern as the shared database helper, which only has a scalar Sql method.

For the database part I will widen the shared helper. It gets a Rows method that returns each row's first column as objects. Sql becomes the first of those rows, or null when there are none. Null matches what ExecuteScalar gave for an empty result, so existing Sql callers probably see no difference. The local Rows then only maps the values to strings, and the Sqlite using goes away here and in another test file that no longer needs it.

For waiting I will use RecordLinkTests.Hub.Wait with a condition and a 15000 ms bound, and assert that it returned true. A timeout then fails right there, and I still read the value under the lock. The backup test drops its own Stopwatch WaitFor in favour of the same Hub.Wait, keeping its comment. After that, the System.Threading using in this file is no longer needed. Hub.Wait's default timeout is worth checking so the backup test keeps a sensible limit.

The SSL assertion moves from m_Storage.m_nUseSSL to the use_ssl field of the SSLConfig in m_lstReceived[3].m_lstData[0]. The lstSeen assertion just before it puts SSL_CONFIG fourth, so index 3 is correct while that order holds. This also lets the stub drop its extra SSL field, though that is probably done elsewhere. The tests should still pin down the order of received requests, the use_ssl value of 1, and the stored rows read back through the shared helper.